Leaving a custom (password) room mid-round should not cost the player anything. Today, exiting such a round goes through the same path as a ranked match, which may show or deduct an escape fee. The player should return straight to the main menu with their gold untouched, the room should no longer list them as a member, and the displayed money should match.

The new test drives the flow end to end. It creates room "5555" on the test server, joins it from the main menu through the custom game panel, and waits for the hiding phase. Then it taps the control button and the exit button and expects the main panel to come back with the game panel hidden. At that point it asserts three things: no room lists the user as a member, the profile gold still equals Server.StartGold, and the moneyNum label shows the same value. Those assertions tell me what the exit path has to do for a custom room. It skips any fee prompt, tells the server the player has left, and charges nothing. The exit handler probably treats every mid-round exit as a ranked escape right now. I still need to check that and find where the room kind is known on the client.

Checking only the gold value would miss a fee that is shown on the client but never charged on the server. Checking only the label would miss the reverse case, where the label is right but the stored value changed. So the test checks both, plus the room membership. The edge case is the exit tap itself. It must leave in one step with no confirm dialog, because the test waits on panels and never dismisses a popup. Ranked exits should keep their current fee behaviour, and the existing match tests should go on covering that.